Several test classes each keep their own private copies of the same steps: slinging straight up, waiting for the lava to reach the player, and dying until the revive question or lose screen opens. These copies are already drifting apart. The shared test base should offer one version of each step so every test class behaves the same way.

Right now ChallengeTests and EffectsTests each define their own private Climb that slings along (0, -4.5, 0) and then waits 60 frames. LavaTests has private TouchLava and Die helpers that read a Lava property. EffectsTests writes the same lava loop inline, but its Die-like wait stops only on addQuestion and allows 500 frames. LavaTests also waits on loseCanvas and allows 1000 frames. I'll move Climb, TouchLava and Die into GameTest as protected static methods and delete the copies. I'll have them use MoveLava.Instance directly, because the Lava property is local to LavaTests and can't be used from the base class. The feet check stays on CircleCollider2D's bounds.min.y, with the 2000-frame cap.

EffectsTests then calls Die(). Its wait gets longer and can also end at the lose screen. In that test, coins are set to 10, so the revive question should appear. I'm assuming the existing "Paused" snapshot assertion still holds, but that's worth running to confirm. I still need to check that LavaTests' Lava points at the same transform as MoveLava.Instance.